Reading or setting an element by several comma-separated indices, like 「A(2,1)」 or a 表配列's 「表(2,1)」, stops the whole compile at that spot with a compile break. The array method it relies on cannot be found. Such programs should compile again, and multi-index access should work for plain arrays and for 表配列 receivers alike, including receivers whose type is only known at run time.

Right now arrayGetByIndicesMethod is looked up only on WKTypes.配列形 by a name from StringTable.CachedString246, and that entry is lost. The field comes out null, so every comma-list indexer hits RaiseCompileBreak. In the untyped path the same null check routes カンマ列挙句 indexers to the break. The setter side has the same problem through BuildArrayLiteral and CachedString247. I plan to make both fields fall back to RdrCallSite.GetElementByIndices and RdrCallSite.SetElementByIndices when the array lookup fails, following the invokeMethod/GetElement pattern. I want those helpers rather than a guessed 配列形 method because they take the receiver as it is, so a 表配列 works too.

Because the fallback takes the receiver as it is, the emit code must stop converting the receiver to WKTypes.配列 on reads or WKTypes.配列形 on sets. A 表配列 would probably fail that conversion. I'll convert to WKTypes.Object instead, and the comments change to match. The index array and the zero-indexer flag are still emitted as before. Tests should check that 「A(2,1)」 reads and writes on a plain array, that 「表(2,1)」 works on a 表配列, that both zero-based and one-based indexing are honoured, and that no compile break is raised.